The rock-fall spawning routine in the level code still uses the old Hungarian-style local names: aRandom, aFoundPos, aPos and aGO. This clashes with the cleaner naming going into the rest of the codebase as part of a wider tidy-up. Rename these locals to plain, descriptive names that say what they hold, so the method is easier to read and review. Spawning behaviour must not change: where rocks fall, which objects appear, and how bonus items are picked all stay exactly as they are.

The spawning method builds a Random and checks iRockFallPositions for at least one cell whose GridObject is null. If none is free it returns early. Otherwise it records iLastSpawnTime and keeps picking random indices until it lands on an empty cell. It then creates either a random object from iLevelData.iRandomObjects or, for some bonus spawns, a "BAG" or "DYN" object. The logic is fine. The only problem is that the locals carry an "a" prefix meant for arguments and have cryptic names like aGO, which makes them look like parameters. That is confusing next to aBonusItem, aBonusBomb and aMysteryBonus, which probably are real parameters or flags.

I'll rename aRandom to random, aFoundPos to foundPos, aPos to pos, and aGO to cellObject, since it holds the GridObject of a cell. I'm leaving the names that already read well, such as posToRain, attempt, whatObject and thePick. I'm also not touching the bonus-flag names, because I haven't checked where they come from and renaming them could reach past this method. I'm deliberately not reworking the retry loop or pulling Random out into a field. Those are behaviour changes, and they belong in their own change.

The renames have to cover every use. random is used at the index pick, at the random-object pick and at the bonus pick, and a missed one would simply fail to compile. The companion changes in other files bring in named layer depths on Level, but this method doesn't use layer depths, so nothing else here needs to change. A test only needs to confirm the build and existing behaviour: a level with every rock-fall cell full returns no spawn, and a level with a free cell still spawns into an empty cell.